When a service call through the ERP fatura client proxy hangs or runs long, nobody can abort or close the channel. Those calls queue up behind the one in progress until it ends. Abort and Close should act right away while service operations still run one at a time.

The proxy's Invoke takes a lock on itself around every method it forwards to the channel. That includes the IClientChannel members such as Abort and Close. So when a long ERPFaturaInterface operation holds the lock, a caller who wants to abort the stuck call just blocks on the same lock. The only way out of a hung request is closed off. What needs to stay serialized is the service contract calls, which probably share one channel that is not meant for concurrent use. Channel-management calls should go straight through.

I'll check call.MethodBase.DeclaringType. Only methods declared on ERPFaturaInterface go through the lock, and everything else is invoked without it. I'm using the declaring type rather than a list of method names, so every contract operation stays covered without extra upkeep. Interfaces that ERPFaturaInterface inherits from, if any, would not be locked, and that needs a look. The TargetInvocationException unwrapping and the ReturnMessage results stay as they are. A test should block one contract call and confirm that Abort returns without waiting for it. It should also confirm that two contract calls still never overlap.